Two friend-request bugs need fixing. When someone sends a friend request to a person who has already accepted them, the accepted friendship goes back to pending and the receiver sees it again as a new request. Also, once a user has accepted enough requests, new incoming requests can fail to appear. Sending again should leave an existing friendship untouched, and pending requests should always show, however many were accepted before.

Right now SendFriendRequestAsync builds the document ID from sender and receiver UIDs and PATCHes it with status "pending". A repeat send therefore overwrites an accepted request and turns the friendship back into a pending request. ReadIncomingAsync filters only on receiverUid, with limit 50, and drops non-pending documents on the client. Accepted requests use up the 50 slots, so a fresh pending one can fall outside them. Because results come in ID order and the ID starts with the sender's UID, a sender whose UID sorts late gets hidden.

For the read, I'm adding status == "pending" to the query as an AND composite filter, so the limit only counts pending requests. I'll keep the client-side status check as a cheap guard. For the send, I'll first run a query for an accepted request with this sender and receiver and return early if one exists. Reading the single document by its ID would also work, but a query fits the existing runQuery pattern. A small helper that builds an equality filter keeps these filters readable. The composite filter probably needs a Firestore index, and the security rules likely need a look. The tests should cover two things. A resend after acceptance must leave the receiver's incoming list empty. After fifty accepted requests, a fifty-first sender whose UID sorts last must still appear, and its ID must be checked exactly.